The Eri attack effect is out of step with the rest of the combat code, which now reads the current player through the player-attribute object and plays sounds through the current sound-manager calls. This effect still uses the old player-info path and the old attach-sound call. It also relies on an attach flag that it does not appear to declare. It needs to build and behave as before: stop-effect check, fire sound on launch and on retarget, and one damage hit per launch.

Today the effect checks `Global.CurrentPlayerInfo.player.isStopEffect` to bail out while the player is stopped. It plays the fire sound through `GameSoundManager.Instance.PlayAttachSE`, and in `DoInit` it takes the sound from `Global.CurrentPlayerInfo.player.attribute.Fire_Sound`. Sibling classes like `EffectDanteStunAttack`, `EffectDragonSpecialAttack` and `PlayerActor` are moving to `Global.CurrentPlayerAttribute` and to `PlaySFX`/`PlayDelay`. So I should follow the same shape here rather than keep a compatibility shim. I'll route the stop check through `Global.CurrentPlayerAttribute.playerActor.isStopEffect`. The launch sound will come from `playerActor.Charactor.Fire_Sound` on that same attribute object, which matches how the retarget path already reads `playerActor.Charactor.Fire_Sound`. Both sound calls become `PlaySFX`, since neither wants a delay.

`DoInit` clears `isAttached` so the first contact after launch deals damage, but the flag probably isn't declared anywhere this class can see. I'll add a private bool defaulting to false with a short note on its purpose. I still need to check that `EffectBase` doesn't already declare it, or the new field would shadow it. A test should confirm that a single launch damages once, and that re-initialising re-arms the hit.